The skin-toggle code in the unit class is hard to follow because of its names. The pending-layout flag is called `g`, and the parameter of `ChangeSkin` is called `Pacif`. Neither name says that it selects between the default piece layout and the swapped one. I want clear, descriptive names for the flag and the parameter, with the doc comments brought into line. Behaviour must stay exactly the same, so the toggle button, `tik()` and the board layout all work as they do today.

The class keeps a private bool `g`, initialised to true. `clicForServ` flips it and also swaps the button sprite between Elep (true) and Osel (false). `tik()` then passes `g` to `ChangeSkin`. In `ChangeSkin(bool Pacif)`, true gives the default assignment, with WR at `UnitArray[0,0]` and so on. False moves the W* objects into rows 2 and 3 and the B* objects into rows 0 and 1. Neither `g` nor `Pacif` tells a reader that true means "default layout". The summary comments have to repeat those bare names, which makes them harder to read than they need to be.

I'll rename the field to `pendingDefaultSkin`, because it holds the choice that takes effect only when `tik()` runs. The parameter becomes `defaultSkin`, since inside `ChangeSkin` it is the layout being applied right now. I'm keeping the bool instead of introducing an enum. An enum would be more expressive, but `ChangeSkin` is public and `Start` calls it with a literal `true`. Changing its type would ripple out to callers for little gain. Renaming a parameter leaves the signature intact for positional callers. It would only matter to a caller that uses named arguments, and that is worth a quick search.

The field is private, so nothing outside the class depends on its name. I'll update the `clicForServ` and `ChangeSkin` doc comments to use the new names. Logic, sprite choices and the row assignments all stay as they are. There is no new behaviour to test. A check that toggling followed by `tik()` still swaps the rows, and that the button shows Elep initially, would confirm nothing regressed.